The cache item classes no longer build cleanly: the bare `ICache` in their `GetAll` and `GetSingle` overrides is now ambiguous or resolves to the wrong interface. Every override should bind unambiguously to the server cache interface, so the selectable and data items compile and keep loading from the server cache.

Today `GetAll(ICache cacheDataSource, int OFF_Id)` and `GetSingle(ICache cacheDataSource, int OFF_Id, int id)` rely on a using directive to pick which `ICache` they mean. For the internet order search column controls, `GetAll` passes 0 to `GetInternetOrderSearchColumnControls` to get every control of the office, and `GetSingle` passes the id. The trouble is probably that a second type named `ICache` is now visible in these files. The plain name then stops pointing at the server cache interface, or no longer matches the base signature the overrides must repeat. Adding a using alias in every file, or renaming the other interface, would also work. Writing `Server.Interfaces.ICache` in the signatures is the smallest fix and makes the intent explicit where the override must match.

The same edit is needed in every `SelectableItem` and data item subclass, and the base declarations need a check too. I also need to confirm that the partial name `Server.Interfaces` resolves the same way in the file-scoped and block-scoped namespaces. The method bodies stay untouched, so the 0-for-all and id-for-single behaviour stays the same. The test is a clean build, plus a check that loading all items and a single item still returns the same data.